The preview panel's idle timestamp is tracked backwards. While the panel is shown and expanded it counts as idle, and the moment it is hidden or collapsed the timestamp clears. Idle time should instead start when the panel is hidden or collapsed. Repeated hides should not restart that clock, and showing or expanding the panel again should clear it, so the idle age reflects how long the panel has actually been out of use.

Right now `RefreshIdle` sets `IdleSinceUtc` to null whenever `!_mIsShown || !_mIsExpanded`. So a hidden or collapsed panel reports no idle start, and a visible, expanded one keeps an idle start that grows. The property's doc comment describes this as "idle in view", but anything that wants to release an unused panel needs the opposite. The fix is to invert the condition so the value clears only when `_mIsShown && _mIsExpanded`. I keep the existing rule that an idle start is set only when none exists yet, because repeated `SetShown(false)` or collapse calls must not push the start forward. I also need to rewrite both doc comments, on `IdleSinceUtc` and on `RefreshIdle`, since they currently describe the old meaning.

The test should pin down several things. After repeated selections in a shown panel, even minutes apart, the value stays null. Hiding records the hide time, and a second hide a minute later leaves that time alone. Showing again clears it. Finally, an update with a null selection sets the idle start to the current time. That last step probably works because a null selection leaves the panel collapsed, which I still want to confirm in `UpdateSelectionAsync`.